The part-configuration image tab still checks the host type against the old wall value, which no longer matches the host type stored in the global state. Wall hosts must get the wall image roots, and every other host type must get the floor image roots, for both steel and wood tools.

The tab builds its image path from `BaseImagePath`. It has two branches: one where the path contains "NonSheathingParts", and one for everything else. In both, it compares `FrameHostTypes.Wall` with `GLOBAL_STATE.FRAME_HOST_TYPE`. Any host type other than wall falls through to the floor roots, and `GLOBAL_STATE.IsSteelTool()` then picks metal or wood. `FRAME_HOST_TYPE` now probably holds a `Classes.DataClasses.FrameHostType`, whose wall member is `WallFrame`. There is also a new namespace that ends in `FrameHostTypes`, so the bare `FrameHostTypes` name is probably ambiguous now, or points at the wrong thing.

I will write the enum out fully as `Classes.DataClasses.FrameHostType.WallFrame` instead of adding a using. That avoids a clash with the namespace and matches how the form's baseplate check is being rewritten. The same comparison appears in both branches, so both need the same edit. Any other remaining uses of the old enum still need a look.

A test should set each host type and check the chosen root. Wall should give the wall images. Floor and roof should give the floor images, steel or wood according to the tool. This should hold for both the non-sheathing and the sheathing paths.